The engine log-book code still fetches its two failure messages (keys enginelogbookmanager.00010 and 00011) from the old UFIDA.U8.WorkFlow.ProcessResourceManager location. The rest of the admin now reads text from the peldavik.U8.SendMail resource manager. These messages should come from that same source so the file builds and shows consistent text.

Two places in this file build an error result from a resource string. One sets ErrorMessage.Result to false in the else branch before the connection closes. The other sets mResultInfo.Result to false when i is below 1, then closes the connection and returns. Both call ProcessResourceManager.GetString through its fully qualified UFIDA.U8.WorkFlow namespace. The resource manager now lives under peldavik.U8.SendMail.ProcessResourceManager, and other admin files are being switched to it through using directives. So the old qualified name probably no longer resolves here.

Because both calls are fully qualified, I just replace the qualifier in each. Adding a using or alias would mean touching the file header for only two calls. The keys, the control flow and the Result flags stay exactly as they are. A test should check that both failure paths still return false, with non-empty messages for keys 00010 and 00011. I still need to confirm those keys exist in the new resource set.